In the order-creation interactor, the local holding the entity returned by `_OrderRepository.Insert` is named `orderDtoProvider`, which suggests a DTO or a provider when it is really the inserted `Order`. Rename it so readers aren't misled. Behaviour must not change.

When `GetVirtualAccountNonCardedPlayer(entity)` passes, the code inserts the entity through `_OrderRepository.Insert` and casts the result to `Order`. If that result isn't null, it maps it into `orderDto` with `_entityToOutDtoMapper.Map` and then asks `_syncProvider.RequestOrder(orderDto)` to confirm. The local is called `orderDtoProvider`, yet it is neither a DTO nor a provider. The real DTO is `orderDto`, and the real provider is `_syncProvider`, so the name mixes up exactly the two things this block has to keep apart. I'll rename it `insertedOrder`, matching the cleanup in the sibling files (`syncedCatalogList`, `allCatalogs`, `insertCount`).

This is a local-only rename. The cast, the null check and the mapping call stay as they are, and nothing outside the method should refer to the variable, though a project-wide search is cheap to confirm that. I'll leave the surrounding logic alone. No new test is needed. The existing tests covering insert, map and provider confirmation should still pass unchanged, and that is the check that matters here.